During the hunting levels, the loops that spawn predators keep multiplying. In Level4, Level5 and Level7, every spawn starts an extra copy of the loop, so over a scene more and more copies run the same checks every 0.05 s. Level6 does not have this problem. Separately, when predators are shot while the delayed attack switch is still counting down, the game logs an IndexOutOfRange error because fewer predators remain than it expects. Each of these level loops should run as one copy for the whole scene, and the attack switch should stop quietly once it runs out of predators.

Level4, Level5 and Level7 are self-restarting coroutines. When a pass spawns, the spawn branch clears its flag (Instantiatesg, Instantiatesa or Instantiatesc) and starts the next pass itself. Each method also ends with an unconditional StartCoroutine of itself. So a pass that spawns starts two successors instead of one, and every spawn adds another permanent copy of the loop. The existing comment in Level4 already says this. Level6 is written differently: it schedules the next pass at the end only when Instantiatesd is still true, which means nothing was spawned. That keeps a single chain running.

The simplest fix is to make the other three match Level6. I will wrap the trailing restart in a check that the pass's flag is still true. A spawning pass then hands off through its own branch, and a pass that spawns nothing hands off at the end, so each pass has exactly one successor. I prefer this to removing the restarts inside the spawn branches, because Level6 already uses this pattern and it keeps all four loops alike. The flag is probably set back to true somewhere between passes, as Level6 already depends on. I still need to check that this holds for the g, a and c flags as well, or the chain would stop after the first spawn. I will also reword the comments: the one in Level4 that describes the growth, and the Level6 comment that calls Level6 unlike Level4, Level5 and Level7.

AfterTimeAttackLion indexes EnemyAttackScript[j] for j up to TotalLion-1 after each WaitForSeconds. That array is static, and Update fetches it again, so after a wait it holds whatever is currently tagged "Enemy". Once predators have been shot it can be shorter than TotalLion, and the indexing throws. After each wait I will stop the coroutine with yield break when j reaches the array length. There is nothing left to switch at that point, so ending early is the right outcome, and it is better than clamping j or caching the array at the start, which could point at objects that are already gone.

Tests should check two things. First, that in Level4, Level5 and Level7 only one copy of each loop is running after several spawns, so the spawn count grows at the intended rate rather than speeding up. Second, that shooting predators down during the attack delay switches the ones that remain and logs no IndexOutOfRange. The game-over path should also be checked with a goat killed on a later level, such as level 6.